Two small things in the request repository that offers details and creates and cancels a member's requests are worth cleaning up. A private static helper exists only to back _GetServiceDetailById and _GetTravelDetailById, so the same lookup is spread over three places when travel details are really just service details. The cancel path also carries its own not-found branch. The aim is to keep the detail lookup in one public method and shorten the cancel method, without changing what a successful lookup or a successful cancel returns.

Today a private static detail(catId, serviceId) opens a ChatSystemEntites context, filters RequestDetail on Service_Category_Id and Request_Details_ID, maps the rows through RequestRepository.view, and returns the first match or null. Both _GetServiceDetailById and _GetTravelDetailById just call it, and neither uses its keyWord argument. I plan to put the query directly into _GetServiceDetailById and have _GetTravelDetailById call _GetServiceDetailById, passing keyWord along. I prefer that to keeping the helper because the public service method then is the one place the lookup lives, and travel visibly shares it. The result for a found or missing detail does not change. RequestRepository.view is also losing its Provider_ID mapping elsewhere, so the view model that comes back no longer carries that field.

The cancel method currently uses FirstOrDefault on ReqDetailHist by Request_History_ID and returns "0" when nothing matches. Otherwise it sets Request_Status to 5, records a notification through notify, and returns "1". I plan to switch to First and drop the branch. The catch is that an unknown id will then throw instead of returning "0". Before doing this I need to check how the cancel_request action and its callers handle that, because any caller that reads "0" as a soft failure will now get an error.

A test should check that a detail fetched by service id and by travel id gives the same view model for the same ids. It should also check that cancelling a member's own request still returns "1" and removes the request from the status=1 list. The existing tests cover the successful cancel but not an unknown id.